In chunked mode, the extended message header built for the source capabilities extended data object sets bits 10 and 11 as well as bit 15. It should set only the chunked bit (15) alongside the 9-bit data size. ExtendedHeaderConfiguration also always reports failure. It should return true when the header bytes are appended, so callers can trust the result.

Right now ExtendedHeaderConfiguration masks the size into the low bits and, when Chunked is true, ORs in 1<<10 and 1<<11 as well as 1<<15. A size of 7 therefore comes out as 0x8C07 rather than 0x8007. The (0 << 10) "Request Chunk" line does nothing. `ret` is never set on the success path, so the method always returns false. The summary even documents both flaws. The sink-side, status, country code, battery and PPS builders carry the same hard-coded request-chunk and chunk-number bits, and they are getting the same fix. I'll keep this file consistent with them: drop the two extra ORs, keep bit 15, and leave chunk number and request chunk at zero instead of adding parameters for them.

I'll set `ret = true` right after AddRange, so an exception still returns false. The summary comment needs updating too. Tests should check the exact header bytes, low byte first on little-endian hosts: size 7 chunked gives 0x07, 0x80, and unchunked gives 0x07, 0x00. They should also check that the return value is true.